The placeholder image for a custom report item that is processed only at render time draws its "process only" text with a Font and a StringFormat that are never disposed. Each render leaks GDI handles. Both objects should be released once the text is drawn.

Right now the drawing code builds a StringFormat, sets its Alignment and LineAlignment to Center, and then calls g.DrawString with the resource string CustomReportItem_ProcessOnlyText. It passes a Font created inline, Arial at 10. Neither object is disposed, and the existing comment even says so. Both wrap native GDI+ resources, so every placeholder rendered holds handles until the finalizer runs. In a report engine that renders many items, that adds up.

I'll pull the Font into a local and wrap it and the existing stringFormat in using blocks around the DrawString call. That releases both deterministically. It's better than calling Dispose by hand, which would be skipped if DrawString throws. Brushes.DarkGray is a shared system brush and must not be disposed, so I leave it alone. Before relying on the using, I need to check that stringFormat isn't used after this point in the method. The comment should then say the objects are disposed. A test should confirm the placeholder still renders centered text and that repeated renders don't raise the GDI object count.